The compiler window is slow to draw its library. Every card asks several times whether the Monkey Island and Dungeon Master asset-locked editions are offered, and each time the window inspects the engine folder's packages from scratch. The answer only changes when the engine folder changes. The window should work out availability once per engine folder and reuse it. It should still give the right answer when the folder changes or cannot be found. The engine already rechecks the package whenever it actually uses it.

Right now the constructor hands the library two availability callbacks. Each one calls EngineRoot() and then runs MonkeyNativeAtariRoutes.IsAvailable or DungeonMasterNativeRoutes.IsAvailable against that root. EngineRoot() catches DirectoryNotFoundException and returns null, and a null root makes the callback return false. Nothing is remembered between calls. The card rendering lists the offerings several times per card, so the same package inspection runs over and over for the same folder. That repeated work is wasted.

I'll keep one nullable field holding the root the answer was computed for, plus the two flags. A private helper reads EngineRoot() every time, because that part is cheap, and compares the result with the stored root. It recomputes both flags only when nothing is cached or the root differs, then returns the pair. Both callbacks read from that helper. Keying on the root and not caching a single answer forever matters: if the engine folder appears later, or the preferences point somewhere else, the window must not keep an outdated answer. A missing folder is cached as a null root with both flags false. When a real root turns up, the comparison fails and the checks run.

One limitation remains. If the package contents change inside the same folder while the window is open, the cached answer won't see it. That seems acceptable because the engine checks the package again at the point of use. A test should pin down three things. Availability is false when the engine root can't be found. It follows a change of engine root. Repeated queries for the same root give the same result as a fresh check.